When a function block is dragged from the object grids onto a ladder rung, the block should follow the pointer from cell to cell. On drop it should be placed in the cell under the pointer. No floating copy should stay behind.

Today CommitDropFunctionBlock takes the element stored in _target and commits only when that element is still floating and has a ParentRung. The panel now makes the block again, floating, at each new cell the pointer reaches. So the element handed to DragOverFunctionBlock is probably not the one that exists at drop time. The stored one may already have been replaced, and its IsFloating is then no longer true. The commit falls through, the block lands at the first cell or not at all, and floating elements can be left on the rung.

I don't want to chase every recreation and re-point _target. Instead I'll ask the rung whether any of its LadderElements is floating, and if so let DropFloatingElements place it. That needs System.Linq for Any. I keep the null check on _target and on ParentRung. The test should drag over column 2, make the block again at column 5, then drop. It should check that a single counter sits at column 5 and that nothing on the rung is still floating.